The Tendering controller sources for the reply envelope carry many stale `using` directives. They import namespaces from document contracts, reference data, strong types, procurement profile compiling, marketplace base models and more, none of which the code uses. One of them has broken indentation, and there is a `VMark` alias that nothing references. This clutter hides which libraries the controllers really depend on and raises the chance of ambiguous type names. It also makes the ongoing split of the reply envelope controller into partial pieces harder to review. The imports should list only what each file actually uses, with no change in behaviour.

This file sits in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace, and its header imports far more than it needs. Among the entries are `DocumentsManager.ContractResolvers`, `MetaModels.General`, `Mvc.Web`, and several `MvcLib` sub-namespaces: `ControllerHelpers`, `ControllerInterfaces`, `Elements.Specific` and `LayoutWrappers`. It also pulls in five `Services.Contracts.Versions.V1.*` namespaces and both `StronglyType` namespaces. It also imports `ReferenceDataReference`, and from the AlneDex side it imports `BusinessItemLibrary.MVC.StrongType`, the marketplace `Models.Base` namespaces, `ProcurementProcedureProfile.Engine.Mvc.Compiling`, and a tab-indented `AlneDex.Mvc.Marketplace.Tendering.Controllers.Base`. It ends with a `VMark` alias for `VRuleMarker`. As far as I can tell, the body of the file resolves none of its types through these imports. The same kind of clutter exists in the hand-written `ReplyEnvelopeController` files and in `ReplyEnvelopeControllerGenerated`, so I am cleaning all of them together.

The work is happening now because the reply envelope controller is becoming partial. The generated class moves onto `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase`, and both derived files turn into partial declarations of `ReplyEnvelopeController`. With the class spread across several files, unused imports make it harder to see which file depends on what. A leftover import of a namespace that holds a same-named type, such as a marketplace `Controllers.Base` or `Controllers.Generated` namespace, could also make a simple name ambiguous. For that reason I would rather prune the imports than leave them and rely on full qualification everywhere.

Tools can flag unused imports, but their output does not settle the question for me, for two reasons. First, removing a namespace can quietly drop an extension method or change which overload the compiler picks, and nothing signals that change. So for each namespace I remove, I need to confirm that no extension call in this file resolved through it. The `VMark` alias is scoped to this file, so only this file matters when deciding whether it is used. Second, the file looks template-produced. If the template still emits these lines, they will return on the next generation, so I need to check the template and, probably, trim it the same way.

I am keeping the namespaces that the file visibly relies on. These include `MvcLib.Controllers`, `Expressions`, `ModelInterfaces`, `ViewElements`, `ViewElements.Base`, `ViewElements.Elements`, `ViewElements.Interfaces`, `Views.Models`, `Services.Contracts`, `Utils`, the Translator contracts, the tendering model namespaces and the procurement profile engine controllers. The change touches only `using` directives, so no method bodies or signatures in this file change. The blank lines and whitespace-only lines in the header remain and do not matter to the compiler.

Verification comes down to three checks. The project must build with no new errors or ambiguity warnings. The reply envelope controller, now assembled from its partial pieces, must keep the same actions and behaviour. In particular, the overridden members such as `DocumentCheckChangedAllInternal` and `InitializeSummaryEnvelopeDetailsElement` must still override their base members after the base class changes. Regenerating the generated sources from the template must not bring the removed imports back.